On Mono, the report window (Отчёт) misbehaves in two ways. It ignores the saved position from settings and opens centred on the screen. Also, clicking the channel combo box (Kanal_CB) or the event combo box (Sobitie_CB) opens an empty or stale list. The window should reopen where the user left it, and both lists should be freshly filled whenever they are opened, on Mono as on Windows.

The settings reader sets Me.Top and Me.Left from the saved lines, but the form's StartPosition stays whatever the designer set, probably CenterScreen. Windows honours the coordinates set during Load. Mono applies the centring after Load, so the saved place is overwritten. The fix is to switch StartPosition to FormStartPosition.Manual at the point where the saved Top is read. That way it only happens when a saved position actually exists, and first runs without settings still centre. I only add this in the Top branch. The Catch that silently stops reading means a bad Left line after a good Top still leaves Manual with a sensible Top, which is acceptable.

The two combo handlers stop ОбновлОтчёта_тмр, clear Items and rebuild them, but they are wired to MouseClick. Mono raises no MouseClick for a ComboBox, so they never run there. I rebind both to MouseDown. The signature stays valid because both events use MouseEventArgs. Filling on MouseDown also happens before the dropdown opens, which is what I want. I keep the method names to avoid touching other references, and a comment explains the binding. The handlers probably restart the timer and play the sound later, so behaviour per open stays the same. To test, check on Mono that the form reopens at the saved Top/Left and that each combo is populated on first click.